The firmware server example can only run a package download to the end. There is no way to see how the download manager behaves when a download is cancelled partway. I want a cancel=P option, alongside select=, user=, type= and tpl=, that cancels the download once progress reaches P percent. The usual "Download ... into ..." line should then report the outcome as it comes back. Without the option, the example should behave exactly as it does now. The class summary that lists the options should mention the new one.

Today DownloadAndReport builds a DownloadTask inline in the call to StartDownload, so nothing keeps a reference to it. The only progress handling is a lambda that prints the percentage each time it crosses into a new tens bucket. The run then waits on done until DownloadCompleted fires, and prints result.State plus any error message. Cancelling needs the task object, and CancelDownload on the download manager takes that task. So the first step is to create the task into a local before subscribing to events, and pass the same instance to StartDownload.

The cancel point comes in as a new int parameter, cancelAt. The caller parses it from option("cancel") and uses "101" when the option is absent. ProgressPercentage should not exceed 100, so the default means the check never fires and the default path is unchanged. I could have threaded a nullable int through instead. But a sentinel keeps the signature simple, and the caller already uses the option-with-fallback style. int.Parse will throw on a malformed value, and that is acceptable for an example's command line.

The check sits in the existing progress handler, after the printing, and compares with >=, not ==. Progress events may skip values, so an exact match could miss the point entirely. Once the threshold is passed, further progress events may still arrive, and each of them calls CancelDownload again. I am probably relying on the manager tolerating repeat cancels, and that still needs a look. Likewise, the completion path has to fire DownloadCompleted after a cancel, or done.Wait() will hang. I should check that the manager raises it with a cancelled state. I am also expanding the lambda to a block body for readability, since it now does two things.

To test this, cancel=0 should cancel on the first progress event and report a non-completed state. A value like 50 should stop around the half point. Omitting the option, or giving a value above 100, must let the download finish exactly as before. The summary comment needs the new option added to its list.